In FileManager, a local in LoadDialogueByName is called relativePath even though it holds a dialogue GUID from DialogueNameToDialogueGuid. This makes anyone reading it think a file path is passed to LoadDialogue. In LoadDialogue, the "loaded" log message sits in a one-use temporary. I want the name to match what the value is and the logging made tighter, with no change in behavior, as part of a wider naming cleanup.

Right now LoadDialogueByName stores the output of DialogueNameToDialogueGuid in a variable named relativePath. It returns null when that is null, and otherwise passes the value to LoadDialogue as the first argument. The name is probably left over from when dialogues were located by path. It now misleads the reader, since the value is a GUID. I'll rename it dialogueGuid. The null check, the early return with result = null, and the arguments passed on all stay the same. I'm not adding a helper or changing any signature, because the only problem is readability.

In the branch of LoadDialogue that adds to LoadedDialogues, the interpolated message is built into msg and then handed to Outlogger.IntLog. I'll put the interpolation straight into the call. The text, including the language suffix when currProjectLanguage is not null and the LoadedDialogues count, stays identical. Its order relative to the Add and to DispatchOnDialogueLoad also stays the same. Other files get the same kind of cleanup at the same time. There is nothing new to test. The existing load-by-name tests should still pass, and the log output should not change.